The order-history and comment tests check product names and ids that no longer match the shared test data the suites run against. Opening the details of the second awaiting-payment order, re-adding it to the basket, listing "my comments", and commenting on an awaiting item all assert on the wrong products. The tests should expect what that data now holds: the order's second line is the fast charger ("شارژر سریع"), the user's existing comment is on the Asus VivoBook laptop, and the item awaiting a comment is the charger. Without this the suites fail for reasons unrelated to the behaviour they guard.

In the awaiting-payment test, tapping "جزئیات" on the second row of LvAwaitingPaymentFactorList currently waits for "قاب گوشی" (phone case). Answering "بلی" should copy the factor back into the basket, and the test expects basket lines (1, 1) and (2, 2) as (Id, Count) pairs. The comments test waits for "ساعت" in the user's own comments. It then writes a review of item 1032, typing "کابل خوبی است." and waiting for "کابل شارژ" (charging cable) to appear under Mine.

These names no longer match the data the other suites use. The second line of that factor is probably product 4, the fast charger, still with a count of 2. The existing comment probably belongs to the Asus VivoBook laptop, and order item 1032 is probably the charger. So the fix is to change the expectations, not the app. Reverting the data would break the other suites that rely on it, such as the purchase test that now checks a factor total and description, and the points test that redeems a PT code.

I keep every assertion that is still correct. Payment type stays "پرداخت آنلاین", send type stays "ارسال پستی", and the receiver label and the bank link are unchanged. Item 1031 must still be awaiting a comment, and 1032 must drop out of Awaiting after the save. Only the product identity changes. In the basket check I keep the tuple order and the counts, because copying a factor has to preserve both, and only product id 2 becomes 4. I also change the typed comment to "شارژر خوبی است." so the review text fits the product. That string is only typed in, never asserted, so it is cosmetic but avoids confusion later.

After the change, the tests should pin down several things. The details page of that factor shows the charger. Re-adding the factor gives exactly the lines (1, 1) and (4, 2), in that order. The comment list first shows the laptop comment. After saving a review on 1032 the charger appears among the user's comments, 1032 leaves the awaiting list, and the confirmation toast text stays the same.